The signature-writing code in the package renderer reaches the signing certificate through a member with an unclear name, `n3F73`, which makes the certificate export path hard to read and maintain. The certificate should be accessed under a descriptive name, `Certificate`, with behavior unchanged.

`WriteSignature` returns early when the credentials hold no certificate. Otherwise it builds the certificate part path from the certificate's serial number under "package/services/digital-signature/certificate/" with a ".cer" suffix. It then exports the certificate as `X509ContentType.Cert` using `n0084` and writes the bytes into a binary part. All three uses go through `Signer.Credentials.n3F73`, which tells a reader nothing. The fix is to refer to it as `Certificate` at each of the three sites, and nothing else in this method changes. The null check, path format, content type and export call all stay as they are.

Since no other file changes, the credentials type probably already exposes `Certificate`. I still need to confirm it is the same X509 certificate object as `n3F73`, not a separate field, or the early return and serial number could diverge. `n0084` is left as is, and the comment about `Credentials` being null still holds. A test should sign a package and check that the certificate part is named by serial number and holds the exported bytes. A second case should confirm that a null certificate writes no part.